Several DTOs in Bestmix.Domain.Dtos still use meaningless three-letter backing fields such as msq, msr, mso and mth. One of them is the recipe change-composition row in the BatchProcessing.ChangeComposition.Recipe namespace. When a property misbehaves, nobody can tell which field belongs to which property without tracing every getter and setter. Please give the backing fields of the properties we are confident about (ConstraintTypes, ConsolidatedConstraintTypes, IsReadOnlyComposition, IsQuantityCheckedInTemplate, Use, QuantityUnitId and VisualQuantity) names that match their properties. Getters, setters, equality checks and change notifications must behave exactly as they do today.

The recipe composition row keeps its state in private fields with opaque names such as msh, msq, msr, mso, msp, msu, mth and mti. Each public property wraps one of them in the usual pattern. The getter returns the field. The setter compares the field with the incoming value and returns early if they are equal, otherwise it assigns the field and raises NotifyOfPropertyChange. The comparison is == for the bools and Equals for the lists and nullables. Some setters announce more than their own name. IsReadOnlyComposition and IsQuantityCheckedInTemplate both raise IsReadOnlyQuantity, and QuantityUnitId raises QuantityUnit. The code works. The problem is reading it: in a grouped declaration like "private double? msv, msw, ..., mti" you can't see which slot is VisualQuantity without going to the property.

The cause is just the naming. No convention links a field to its property, so every edit near these properties risks touching the wrong field. The same pattern appears in the other DTOs being cleaned up alongside this one: the per-material ration row, the compliance and push-pull filter groups, and FormulaComplianceRecord. This class is the one I am working on now.

I am doing a pure rename and not converting these to auto-properties or a shared SetProperty helper. The setters have real behaviour that must survive. The equality guard suppresses redundant notifications, and the extra notifications keep derived bindings fresh. Folding all of that into a helper is a larger change with more room for a subtle difference, such as a different equality method or a lost secondary notification. A rename keeps every comparison, assignment and NotifyOfPropertyChange call in place. The names follow the underscore camelCase form the sibling files use: _isReadOnlyComposition, _isQuantityCheckedInTemplate, _constraintTypes, _consolidatedConstraintTypes, _use, _quantityUnitId and _visualQuantity.

I rename only fields whose property I have confirmed. The others (msh, msj, msi, msk, msv, msw, mtb and so on) stay as they are for a later pass. Guessing their mapping from position in the declaration would risk a wrong name, which is worse than an opaque one. Because of that, the grouped declarations for the double? and int? fields end up mixing old and new names. That is ugly, but it is honest about what has been checked.

Some things need a look before I'm confident. The fields are private, so normal callers are unaffected. Still, I should search the solution for any reflection or serializer settings that bind to private fields by name, because renaming would silently break those. ConstraintTypes and ConsolidatedConstraintTypes carry JsonIgnore. The JSON and database mapping on the other renamed properties, and the copy logic in the constructor that takes the constraint and composition, also need checking to confirm they go through the properties and not the field names. The comments in the setters need no change. They state that list comparison is by reference, and that stays true.

A test should pin the behaviour that must not move. Setting IsReadOnlyComposition or IsQuantityCheckedInTemplate to a new value raises IsReadOnlyQuantity plus its own name, and setting the same value raises nothing. Setting QuantityUnitId raises QuantityUnit and QuantityUnitId. Assigning a different list instance to ConstraintTypes notifies, while reassigning the same instance does not. Use and VisualQuantity round-trip and notify once per real change, including a change from a value to null.